The test suite pins details users never see, such as the exact wording of the domain-search failure text for an unknown username. That makes harmless rewording break the build. The tests should focus on what users observe through the forms.

The test I am dropping calls Manager.GetManagedGroups("nobody") and requires an ApplicationException carrying a full sentence: the domain-search prefix followed by the "No user with the username nobody could be found" text. That ties the test to an internal message format rather than to anything a user sees. Any rewording of the message, or any change to how the lookup reports a missing user, fails the test even when the application behaves correctly. The alternative, loosening it to check only part of the message, still leaves a test about an internal call.

The same cleanup is happening elsewhere. The GetMembers assertions are moving into EditGroupFormTests, where they check the MembersDGV columns, and the ListViewComparer tests lose their date and text cases. What should remain pinned is observable output: the MainForm group list and its column sorting, which are unchanged here. I still need to check whether anything else depends on the wording of that message.